The quad mesh built in the GO component is only centred when width and height are both 1. With other sizes, such as 0.8, it sits off to one side of its collider. It should stay centred on the collider at any width or height.

Right now the half-extents hwidth and hheight are fixed at 0.5, and the first corner goes at -hwidth, -hheight. As the existing comment says, the corners then run from -0.5 to -0.5 plus width. A width of 0.8 gives a span of -0.5..0.3, so the quad is pulled toward the negative side, and the same happens vertically with height. The cause is that the half-extent ignores the real size. Scaling it by width and height makes the quad span -width/2..width/2, which is -0.4..0.4 for 0.8.

I still need to check how the other corners use hwidth and hheight. They should give +width/2 and +height/2, so the quad stays symmetric and keeps its size. The UVs and triangles should not need to change. A test should build the mesh with width and height of 0.8 and check that the vertex bounds are centred on zero and span exactly width and height. It should also check that sizes of 1 still give -0.5..0.5.